The login code uses misleading names. `AuthenticationController.Login` calls its IP address parameter `idAddress`. The login form receives the user's name and surname into variables called `role` and `agency` and passes them to `User.Create` under those names. The names should match the values so the code is clear.

`AuthenticationController.Login` takes a parameter called `idAddress`, encrypts it and sends it to `webService.Login` along with the username, password, disk serial number and PC name. The caller passes `Global.IPAddress` for it, so the name is a typo for `ipAddress`. The login form also receives the out values for name and surname into locals called `role` and `agency`, then hands them to `User.Create`. That suggests the values mean something they don't. It is a naming fix only: the order of the encrypted arguments and the out parameters stays as it is, so nothing changes on the wire.

I'll rename `idAddress` to `ipAddress` in both places it appears, and rename the form's locals to `name` and `surname`. I'm not touching the signature of `User.Create`. Its parameter names probably still need a look so they match as well. Callers pass arguments by position, so a test only has to confirm that login still works and that the user gets the right name and surname.